The 2D outline drawn for a groove in the split-order audit is wrong for any groove that does not run along X. It always comes out as an X-aligned rectangle. The outline should follow the groove from its start to its end at the groove's real orientation, so that it matches the collision box.

Today the path gets an axis-aligned rectangle. It starts at the smaller of the two end X values, is centred on the start Y, and takes `length` along X and `width` along Y. That is only correct when the groove lies along positive or negative X. A groove running along Y, or at an angle, is drawn in the wrong place and with the wrong footprint. The drawing then disagrees with the collision object built from the same `imsource` transform.

I will stop trying to fix the rectangle's origin and instead build a closed quadrilateral. I take the local Y unit vector and put it through `Vector3.TransformNormal` with `imsource`, then scale it by half of `width`. That gives a side offset. I apply the offset to `origin` and to `end` to get four corners, and add them with `AddPoly` with close set to true. This uses the real start and end points, so direction no longer matters. It is wrong if `imsource` holds scale, because TransformNormal drops translation but keeps scale.

A test should check that a groove along Y, and a groove at 45°, produce path bounds that match the collision box footprint.